The Tools menu still has a "Swap Primary Software Image" entry. We no longer want to offer this operation from the upgrader. The entry starts disabled and only comes alive when the terminal's polled menu state allows it, so for most users it is a greyed-out item that does nothing. Where it is enabled, it exposes an action we don't want to support. Please take it out of the menu completely. Also, the main window's icon is still the Brasavio one; it should show the Inmarsat icon to match the product branding.

Today the swap feature is threaded through the main form in several places. InitializeComponent creates swapImagesToolStripMenuItem and appends it to the Tools drop-down after resetModemToolStripMenuItem. The designer block sets it Enabled = false, gives it the text "Swap Primary Software Image", and wires Click to swapImagesToolStripMenuItem_Click, which just calls terminal.HandleSwapImagesMenuClicked(). The menu-refresh delegate then sets its Enabled from allMenus.isSwapSoftwareImagesEnabled alongside the other Tools items. The summary above InitializeComponent also records that the designer starts the swap item disabled, and a field declaration for the item sits at the bottom of the class.

The simplest-looking option is to leave the item in place and force it hidden, or never enable it. The refresh delegate already suggests that route, since it toggles Enabled per item. I don't want that. A hidden item still carries a click handler that reaches into the terminal, and a stray change to the menu state could bring it back. So I'll remove every trace from this form. That means the field, its construction, its entry in the Tools DropDownItems array, its designer property block, the click handler, and the line in the refresh delegate that reads isSwapSoftwareImagesEnabled. The InitializeComponent summary also needs rewording so it no longer says the swap item starts disabled. It should still describe groupBox1 through 4, the square LED, the progress bar, and the FormClosing and Shown wiring.

Once the item is gone, Reset Modem becomes the last entry under Tools, still after toolStripSeparator2. That ordering looks fine and needs no new separator. The rest of the refresh delegate, covering configure modem, reset modem and exit, keeps its behaviour unchanged.

Outside this form, terminal.HandleSwapImagesMenuClicked and the isSwapSoftwareImagesEnabled member of the menu state will lose their only caller here. I still need to check whether anything else uses them. If nothing does, they should probably go too, so the terminal can't be driven into the swap path some other way and the polled state doesn't keep computing a flag nobody reads.

For the icon, the assignment sits in the same try as the logo load from config.pathLogo. A failure on the icon also skips the logo, and the title and IP are set regardless. I'll only change the resource reference to Resources.icon_inmarsat and keep that structure. A missing resource fails at build time, not at run time, so I need to confirm icon_inmarsat is actually in the project's resources before building.

A test should pin down a few things. The Tools menu should contain no item with the swap text and should end with Reset Modem. After a menu-state refresh, every remaining Tools item should follow its own flag. The form's Icon should come from the Inmarsat resource. A quick manual pass is also worthwhile: open the Tools menu with a connected terminal whose state would previously have enabled swapping, and check that nothing related appears.